The device update middleware no longer builds because the update type names it passes to the device update manager have changed. It should compile again and keep asking for the same kind of update as before: a normal firmware update on one path and a recovery on the other.

Today the middleware calls `deviceUpdateManager.Value.UpdateDevice` with `EDeviceUpdateType.eFirmwareUpdate` on the normal path and `eRecoveryUpdate` on the recovery path. Each call sits in its own try/catch so that, as the comment says, the remaining addresses still get processed when one fails. The `teldaBex.DeviceUpdates.EDeviceUpdateType` enum now uses different member names, so those references break. The house view model's recover command has the same problem with `Repair`. The fix is to map each call by meaning to the new members: `StandardUpdate` for the firmware path and `Recover` for the recovery path, with `Recover` in the view model too.

I won't cast integers or rely on ordinal positions. The order of the enum may have changed, and a cast would hide a wrong mapping. I still need to check in the enum that `StandardUpdate` really means what `eFirmwareUpdate` meant, and look for other callers that use the old names. A test with a mocked manager should confirm that each path passes the intended type, and that an exception for one MAC address does not stop the others.